A `prop:openmodel` whose model cannot be loaded (for example `filename=nosuch`) stalls the script: playback waits forever instead of carrying on past the missing model. Image and movie plates also appear to lose their intended transform once frames start running. Scripts should continue after a failed model load, and plates should keep their set size and position, so shows do not hang or display props wrongly.

`Openmodel` starts the `Openmodel_` coroutine and only then sets `statOpenmodel = true`. The engine polls `IsOpenmodel` to know when it may go on. Unity runs a coroutine synchronously up to its first yield inside `StartCoroutine`. So when the load fails early, probably on a bad filename, the coroutine clears the flag before `Openmodel` sets it. The flag then stays true with nothing left to clear it, and the script hangs. I could have the coroutine signal failure some other way, or defer its first step with an extra yield. Setting the flag before `StartCoroutine` is simpler and covers both paths. An early failure clears it, and a slow load leaves it true until it ends. A test should run a script with a missing `prop:openmodel` followed by more lines and check that play finishes and no object named "ghost" exists. The parser also needs to accept `assetname` for `prop:openmodel`, so the same test can load a bundled asset and find its child.

In the image-plate and movie-plate creation paths, the new `ZProp` is attached but never initialised. Its per-frame logic then probably works from default state and changes the plate's scale or position. Calling `initialize()` on the component `AddComponent` returns fixes both paths. Tests should run a frame and check that the plate's localScale stays `Vector3.one`, and that the image plate stays at (-90,0,0).